Several names in CarManager are single letters or misleading, and that makes the car selection code hard to follow. The dictionary of cars keyed by model is called carsList, yet it is not a list. GetRandomCar takes a parameter named d and uses locals named maxp, c and test. Readers have to work out that these mean difficulty, price cap, chosen index and redraw counter. The goal is descriptive names throughout this class, matching the same cleanup in the audio and menu code, with behaviour left exactly as it is.

CarManager keeps two collections: the ordered list cars and a dictionary named carsList that maps model names to cars. LoadCars clears that dictionary. It then appends underscores to any duplicate model until the name is unique, renaming the asset itself, and adds each car under its model name. GetCar(string) returns null when the model is missing. GetRandomCar(int d) sets a price cap: it starts at 60000, drops to 40000 when d is 6 or less, and drops to 20000 when d is 3 or less. It draws a random index c and then redraws up to ten times, using a counter named test, while the car is over maxp. The last draw is returned even if it is still over the cap. None of this is wrong. The problem is the names. carsList suggests a list when it is really a lookup by model, and d, maxp, c and test hide their meaning.

I am renaming only. carsList becomes carsByModel, d becomes difficulty, maxp becomes maxPrice, c becomes index, and test becomes redraw. I considered rewriting the empty-bodied for loop into a clearer while loop while I am here. I am leaving its structure alone because the goal is naming only. I want the exact draw sequence, including the ten-redraw limit and the possibly over-cap last draw, to stay the same.

A rename of a private field and of local variables has no effect outside the class. Renaming the parameter does matter for any caller that passes d by name, so those call sites probably need a check. The same kind of cleanup goes into AudioManager.Play, MainMenu.Quit and PauseMenu.GoHome. Tests should pin down a few things. GetRandomCar should still respect the 3 and 6 difficulty boundaries and return a car from the collection. GetCar should still return null for unknown models. Duplicate models should still get underscore suffixes.